The setup wizard needs to store connection settings (server, database, POS connection string, socket ID) from inside the application, but the embedded settings store can only be read. Saving must keep settings it is not given, and the application must see new values right away.

Today the embedded settings class only reads its dataset file into properties. The tests seed that file through a separate Settings.Save helper, which is probably test-only. So the tests exercise a write path that the application never uses, and the wizard has nothing to call. I want writing on SmartClientEmbeddedDB itself. It reads the existing file if there is one, gets or adds the AcApplication table, and makes sure there is a first row. It adds any missing column, sets only the given keys, and writes the file back. Then it calls RefreshProperty so Instance shows the new values at once. Merging rather than rewriting matters because callers such as SqlServerTests pass a single key and rely on POSDatabaseName surviving.

StandIns, SqlServerTests and this start test should all switch to the new method so they cover the real path. Whether the old helper can then go still needs a look. In this test, after saving, loading the main form should show the saved database, socket and company on its dashboard. A further test should check that a partial save keeps the other keys.